Verifying a new account breaks once more than one organisation has registered. Each registration creates its own "Admin" role, but the verification step looks the Admin role up by name across all tenants. With two or more tenants it no longer finds the right one. Verification should use the Admin role of the user's own tenant, however many tenants exist.

In VerifyAccountAsync, _adminRole comes from _context.Roles filtered only on Name == "Admin", followed by SingleOrDefault. Registration seeds an "Admin" and a "User" role for every new tenant. So from the second tenant on, that query matches several rows, and SingleOrDefault throws instead of returning a role. The result then decides whether the user gets default settings or an AccountVerified event, so the lookup has to return exactly one role and the right one. The fix is to add r.TenantId == userInfo.TenantId to the predicate. I prefer that over switching to FirstOrDefault, which would silently pick some other tenant's Admin role and send admins down the wrong branch. Matching on a fixed role Guid would not work either, because the roles are created per tenant.

While I'm in this file, I'm writing the TokenResponse constructions in login and refresh as explicit `new TokenResponse(...)` rather than target-typed `new(...)`. The type being built is then readable at a glance. A test should register at least two tenants, verify the second one's admin, and expect success plus the "Account Verified" mail.